The P112 and P812 panels have no layout view of their own on this form. When one of them is chosen with a button layout in the second combo box, the form should show that model's picture for the layout. It should put key tiles 1 to 12 back on their normal grid and place the small tiles 61 to 72 over the picture, all in the plain white style. Today tiles moved by the 8821 or 9821 layouts stay where those layouts left them. That makes the P112/P812 screen wrong and hard to edit.

Today the form lays itself out through `changemodel` and the 8821 and 9821 routines. Each of these sets the picture in `pictureBox1` and moves the key tiles and the small tiles 61 to 72. The 8821 and 9821 layouts move those tiles away from the designer's places. Nothing puts them back when the user then switches to a P112 or P812 panel. `changemodel` already knows where the small tiles go over a P812 2x3 picture, but it handles only that one case. It is not a general P112/P812 layout.

I will add one layout step for P112 and one for P812. Each reads the layout name from `metroComboBox2.SelectedItem` and loads the picture from the resources under "P112_" or "P812_" plus the lowercased name. It stretches the picture into the tall box at 649,20, sized 156 by 262, and disables the box so it does not take clicks. Keys 1 to 9 go in three columns, 77 pixels apart starting at x 4, on rows at y 74, 102 and 132. Keys 10 to 12 sit on a fourth row at y 161. All twelve are 72 by 26 and visible.

For P112, tiles 61 to 66 form two columns at x 686 and 730, 38 by 33. Tiles 67 to 69 sit across the top of the picture. For P812, the two columns start at x 688 and 730 with slightly narrower tiles. Tiles 67 to 69 form a narrow third column at x 775, matching what `changemodel` does for P812_2x3. In both models, 70 to 72 go back to x 810 and every small tile is set to "White".

I am keeping enable/disable out of these two methods. `metroComboBox2_SelectedIndexChanged` already decides which tiles are live for a layout. Doing it in both places would let the two drift apart. I also choose to write out the whole position table rather than call `changemodel` and patch the result. That way the P112/P812 result does not depend on which layout ran before, which is the actual bug. The two methods share most of their code. I accept that for now so each model's coordinates stay readable in one place.

There are some edge cases. If no item is selected in `metroComboBox2`, `SelectedItem` is null and the call throws. So callers must only invoke these after a layout is chosen, or I guard it. If a resource name is missing for some layout, `GetObject` probably returns null and the picture goes blank instead of failing. I still need to check that every item in the second combo box has a matching P112_ and P812_ resource. Whatever handles the model selection must call the new methods. The grid export must also write the P812 layout names, "812_1x1" through "812_3x4", into column 115 of row 1 when the model index is 3, alongside the existing "112_" names.

A test should run the 8821 or 9821 layout first and then the P112 or P812 one. It should then check that keys 1 to 12 are at their grid points, 72 by 26, and visible. It should check that tiles 61 to 72 are at the listed points with the listed sizes and the White style, and that the picture box holds the resource for the selected layout. It should also confirm that enabled states after the combo-box handler runs are unchanged by the new layout call.